The Facebook message model code has small readability problems. A temporary variable exists only to be passed straight into a constructor, and a conditional expression carries a redundant cast. The code should be tidied up with no change to how messages are built or what they contain.

In the received-message path, the first entry of m.ImageAttachmentSrc goes into a local named uri. That local is used once, as the argument to MessageContentExternalImage, so I pass m.ImageAttachmentSrc.First() directly instead. The Any() guard stays, so First() is still never called on an empty sequence. In the sent-message path, the ternary that picks between MessageContentText and MessageContentExternalImage casts the text branch to IMessageContent. The result is assigned to a local already typed as IMessageContent, so I drop the cast. I need to confirm the project's C# language version supports target-typed conditional expressions; without that the branches have no common type and the code will not compile.

Neither edit changes behaviour. Image attachments still take precedence over the body, and an empty attachmentUri still yields a text message. Existing tests that build received and sent messages should pass unchanged. One worth keeping asserts that a message with both an image and text produces external-image content.